The UI test helpers cannot reliably drive the search screens. Tapping something by its text mixes up labels and buttons. On the search flow, "Search" names both the bottom-menu entry and the page's submit button, so a test can hit the wrong one, or a hidden button. Tests need an unambiguous way to press the visible button with a given caption, separate from tapping a menu item or label. They also need a way to wait on conditions that can only be checked asynchronously.

Today `Tap` finds the first element in the visual tree whose ClassId, AutomationId, Label text or Button text equals the id. If that element is a Button, it sends a click. Otherwise it walks up the parents to the nearest TapGestureRecognizer. Because one lookup covers four kinds of match, a caption like "Search" resolves to whichever element comes first in the tree. That element can be a label that belongs to a menu, or a button that is not visible. The new search tests tap "Search" on the dashboard and then submit the standard search page, so that ambiguity blocks them.

I'll narrow `Tap` to gestures only. It will match ClassId, AutomationId or label text and always fire the nearest tap gesture. A separate press helper will send the click to a Button whose text matches and whose own IsVisible is true. I prefer this to adding more precedence rules inside `Tap`, because the test then states what kind of control it means. One limit remains: the press helper checks only the button's own IsVisible, not its ancestors'. When nothing matches, it throws a plain "sequence contains no matching element" error and not a named message. Any existing test that taps a button by its text now has to switch to the press helper, and those callers still need a look.

I'm also adding a variant of the wait helper that takes an async boolean probe, polls it every 200 ms and times out with the same message form. Some conditions, such as a query or a page method, can only be awaited, and the existing `WaitFor` takes a synchronous selector. The search tests should pin down that the dashboard's "Search" menu opens the standard search page. They should also check that pressing "Search" there reaches the results page with the expected count.